The V13 alert controller no longer compiles. Its imports treat Globals and MeshDatabase as namespaces, and it cannot reach types from the shared WebApi models namespace. The controller should build and resolve every type as intended, with unchanged endpoint behaviour, so the web API project builds again.

The file imports MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase with plain using directives. These are probably static classes rather than namespaces, so those directives do not resolve, and their nested members such as the scope enums and database helpers cannot be reached unqualified. I will switch both to using static, which keeps every existing unqualified member reference working without touching the method bodies.

The controller also needs types from MeshWebCore.WebApi.Models. That namespace probably defines its own AlertRequest, which would clash with the V13 one. I will add an alias that pins AlertRequest to MeshWebCore.WebApi.V13.Models.AlertRequest. That way the action signatures and model binding keep using the V13 contract.

The other controllers need the same import changes, with similar aliases where they clash, such as AccessToken. Where attributes refer to Globals.CC_ScopeEnum by its short name, that reference probably no longer binds, so I will fully qualify it as MeshServersCommon.code.Globals.CC_ScopeEnum. A clean build is the main check. A test should confirm that alert requests still bind to the V13 AlertRequest shape.